The circular and rebound movement code uses long hand-typed decimal literals for pi and two pi. They are hard to read, easy to mistype, and hard to check against the real constants. These angle constants should use the framework's standard named values, and the movement behaviour must stay exactly the same.

In the two reversal paths, the code flips r_Angle by adding the literal 3.14159265358979323846. In the per-step update, it wraps r_CurrentAngle into the range from 0 up to, but not including, two pi. That range check uses the literal 6.28318530717958623199592693709 three times. I'll replace these with System.Math.PI and System.Math.Tau. The two-pi literal looks wrong next to the true decimal expansion. As far as I can tell, though, it is the decimal form of the double closest to two pi, so it probably parses to the same value as Math.Tau. The pi literal also rounds to Math.PI. So the wrap bounds and the reversal offset should not change numerically.

Math.Tau only exists in newer .NET versions. I still need to confirm the project's target framework offers it. If it doesn't, 2 * System.Math.PI is the fallback. The wrap conditions stay as they are: less than zero, and greater than or equal to two pi. A test should check that angles just below zero and exactly at two pi still wrap to the same values as before. It should also check that a reversal still adds exactly Math.PI.